When a saved account has auto-login turned on, the login window does not honour it: the stored setting lands on the entity but not where the screen and auto-login behaviour probably read it. The saved choice should show and take effect, and a login should be reported only once.

Both places that fill the view model from the stored person copy the raw string straight into `vm.ObjectEntity.IsAutoLogin`. This probably skips the view model's own boolean `IsAutoLogin`, which the checkbox and the auto-login flow likely bind to, so a remembered "1" is never seen by either. I convert at the boundary instead: `person.IsAutoLogin == "1"` gives true, and anything else gives false, including "0", empty and null. This matches how `IsRemmber` is already compared to "0" here. I make the same change on both paths so they cannot drift apart. I still need to check whether the view model setter writes back to `ObjectEntity.IsAutoLogin`, so that saving keeps working.

Once auto-login works, login can fire while the Login module is still loading. Its later completion would reach `LoginSuccess_LoadModuleCompleted` and report success again. So that handler unsubscribes once the pending list is empty or marked "false". The test should pin down exactly one report even when another `LoadModule` completes afterwards.